The ManualResetEvent that stops the progress poller during project loading is never disposed, so every load leaks a wait handle. Release it once loading finishes, on success, failure or cancellation, without letting the still-running poller touch a disposed handle.

Right now the loading code creates loadingDoneEvent and, when a progressReporter is present, starts a fire-and-forget Task.Run that loops on WaitOne(100) and posts the shared counter. The finally block only calls Set. Nothing disposes the event, and nothing keeps a reference to the task, so the handle stays alive until finalization. I can't just add Dispose after Set: the poller may still be inside WaitOne or just past it. Disposing under it could throw ObjectDisposedException on the pool thread.

So I keep the task returned by Task.Run in a local, poller, that stays null when there is no reporter. In finally I Set the event, wait on poller?.Wait(), and only then Dispose. The poller leaves its loop as soon as WaitOne sees the event set, so the wait should be short. If the poller itself faulted, Wait would rethrow from finally, which probably needs a look. I'll update the comment to say the event is released once the poller has ended. A test should check that loading with and without a reporter, and under cancellation, finishes with no ObjectDisposedException.